The console walkthrough's enemy soldier does not fire the way a soldier in the real game does. Its bullet template is kept inactive and given its own Rigidbody, so what gets spawned probably inherits that state and the shots never act as the game's short-lived hitboxes that hurt the player. The printed table is also unclear: the column labelled "switch" actually reports the lamp, and the bullet count does not plainly mean "shots in flight". I want the soldier's shots to behave like a prefab-based shot, the count to show only live shots, and the headers to match the columns.

Right now the program builds a "Bullet" object with a trigger SphereCollider, a gravity-free Rigidbody and a DamageHitbox whose damageLayers is 1. It then deactivates the object and passes bullet.GetComponent<Damager>() to the ShotPattern as the Projectile. Cloning an inactive object probably gives inactive clones, and nothing sets how long a hitbox lives, so the soldier's fire most likely never becomes live shots that hit the player. The table counts shots with FindObjectsOfType<DamageHitbox>(), which skips inactive objects. That number only looked right because the template was switched off.

I'd rather treat the bullet as a prefab would be treated. It stays active, sits far out of play at (0, -100, 0), drops the Rigidbody, and gets Range = 20 so each clone lives only as long as its Range. I keep a typed reference to the DamageHitbox and pass it straight in as the Projectile, with no GetComponent<Damager>() lookup. I could keep the template inactive and switch clones on after spawning, but that would mean touching how AttackPattern spawns things, probably in another file, just to suit a demo. Parking an active template out of reach is simpler and matches how the real game supplies projectiles.

Because the template is now active, FindObjectsOfType counts it too, so the shots column has to subtract 1 to report only live shots. I'll also rename the headers: "switch" becomes "lamp", since the column prints lamp.activeSelf, and "bullets" becomes "shots". The unused local brain on the EnemySoldier line can go, and I'll keep the AddComponent call. I'll drop the explicit player.transform.position = (0, 1, 0) too. The player's start position is probably set elsewhere, likely the way Body sets the soldier's position, but I still need to confirm that before relying on it.

For tests, the walkthrough only prints, so the regression worth pinning down is the player's movement. A test should build the test scene, hold "Move Vertical" at 1 for half a second and check that the player's z ends up above 1, which proves the stick walks the player away from the camera from its start point. Then I'll run the demo and check two things: the shots column sits at zero before the soldier fires, and the hero's HP drops once shots connect.